Three memory problems need fixing. Erasing a stored variable fails unless its name is typed in upper case, so 't' does not remove T. After saving and restarting, each stored name shows up twice in the Recall and Store menus. After clearing all memory, the root menu still shows the old library group and not the fresh one. All three should behave as users expect.

DelMemoria looks up `memorias` with the name exactly as given, but the store methods write upper-cased keys. A lower-case name therefore never matches and nothing is erased. I will upper-case `nombre` before the lookup, so the `DelFuncionAlmacen` call and the rest of the method see the stored form. When memories are loaded back, the loader first adds each memory, and that already puts its name in the menus. The later pass over the saved names then calls `AddFuncionAlmacen` again for every name. I will skip that call when `memorias` already holds the upper-cased name, so only names without a memory still get added.

The reset code removes "Libs" from `allGrupos` and builds a new group with `AddBack`. The root menu keeps its reference to the old group. I will record the old group's index in `root.lista`, build the new group, set its parent to root, and put it into that slot. That keeps its place in the menu instead of appending it. If the old group were somehow missing from root, the index would be -1, so that case needs a look. Tests should cover three things: erasing with a lower-case name, the Recall count staying the same across a save and reload, and root holding `GetLibs()` after ClearMem.